Three problems affect the transformer fields on the panel form. When I pick a different kVA shared parameter, the kVA size shown comes from the previously chosen parameter, so it is always one step behind. When a family uses a shared parameter for k-factor, the display text does not use the parameter name set for that family type. Also, refreshing the k-factor list, for example when switching panels or selecting several, writes the displayed selection and custom text back onto every panel and overwrites values that differ. Each panel should keep its stored values until the user actually changes them.

The kVA handler reads the size with DMUtil.GetParamReturnDouble. It gets the parameter name from pli.InfoPanelClassObject.GetString(PanelFields.sXFMRkVA_SharedParameter). The existing comment notes that this field is only overwritten further down, so the read uses the old parameter name. The newly chosen name is already available as xfmrkVASharedParameterClassObject.SaveString. Reading from that fixes the lag without moving the assignment, which also feeds other logic. The existing Math.Abs and the SetDouble("dXFMRkVA", ...) call then store the correct size.

In the k-factor display getter, the branch for iSharedParameter_UseParameter checks the option with info.GetInt(typeID, ...). It then builds the DMSharedParameterClass from info.GetString(sXFMR_kFactor_SharedParameter) without the typeID. The option and the name therefore probably come from different scopes, and the dialog text can name the wrong parameter. Passing typeID to GetString makes it match the GetInt call just above it.

The bigger issue is in the XFMRkFactorSelectedItem and XFMRkFactorCustomText setters. While the item source is rebuilding, IgnoreSave_UpdatingField is on. Both setters deliberately turn the flag off, call SaveField, and turn it back on. A list refresh is only meant to show the stored selection. Because of this pattern, every refresh pushes the resolved value onto all selected panels, and a "varies" state across several panels gets flattened. My fix is to call SaveField directly in both setters and let the flag work. I need to confirm that SaveField really returns early when IgnoreSave_UpdatingField is set. The comments I am writing depend on that, and if it does not, the flag check belongs inside SaveField. Setting the flag around the rebuild in the caller would not help, because the setters deliberately bypass it. I also need to update the comment beside the XFMRkFactorSelectedItem = temp0 assignment, since it currently says the setter still saves the value.

Edge cases need care. A user change made outside a rebuild must still save, and that path is the same unconditional SaveField call as before. RaisePropertyChanged still fires in both setters during a refresh. UpdateOneLine still runs after custom text is set, so the one-line view keeps updating even when nothing is written. I should also check that no caller relied on the refresh to set an initial stored value on panels where the k-factor field was empty. If one did, those panels would now keep the empty value.

Tests should cover these cases. Select two panels with different k-factor values, trigger an item-source rebuild, and confirm both panels keep their own values and the custom text is unchanged. Change the selection normally and confirm it is saved to every selected panel. Switch the kVA shared parameter from one parameter to another and confirm dXFMRkVA holds the new parameter's absolute value on the first change. Use a family whose types name different k-factor parameters, and confirm the display shows the name for the current type.